When a powerup is collected, its icon is meant to slide up into its slot in the HUD. Often it slows down and stops a few pixels short of where it should sit. It stays visibly out of line with the other icons for as long as the powerup is held. This happens more at higher frame rates. The icons should always finish their slide and land exactly on their slot, with no overshoot. The eased feel of the motion should stay, and this should hold at any frame rate.

Each frame, for each of the six powerup icons (superspin, mirror, nitro, teleport, gravity, slider), `Update` checks whether the icon's mover is still below its moveto. If so, it lerps the mover toward the target by `Time.deltaTime * 6` and casts the result to int. The cast truncates. When the remaining gap times that factor comes to less than one pixel, the lerp lands strictly between the current value and the next integer. Truncation then gives back the current value, so the mover never changes again. At 60 fps the factor is about 0.1, so an icon gets stuck once it is within roughly ten pixels of its slot. A faster frame rate makes the factor smaller and the gap where it stalls larger. So the stall is a direct result of the int conversion, not of the easing.

I'll round the lerp result up with `Mathf.CeilToInt` instead of truncating it. Whenever the lerp value is above the current mover, the ceiling is at least one more than the mover, so every frame makes progress. The moveto values are whole numbers read from `xPositions`, and the lerp never exceeds its target, so the ceiling can't overshoot either. Rounding to nearest would only move the stall to half a pixel. `MoveTowards` or float movers would change the easing or the int fields for no real gain. This keeps the same six-line shape and the same easing curve.

There are a few edge cases. If `Time.deltaTime` is zero, as it is while paused with timeScale 0, the lerp returns the mover exactly. The ceiling leaves it unchanged, so icons freeze during a pause as they do now. If a long frame pushes the factor to one or more, the lerp clamps to the target. Rounding up also behaves correctly if a mover is ever negative, because it still rounds toward the target. The guard `mover < moveto` stays, so nothing runs once an icon arrives. I should update the comment next to these lines to say the value rounds up and moves at least a pixel per frame.

A test should pin down the arrival. Start a mover a few pixels below its moveto, run frames with a small `deltaTime`, and assert that it equals the moveto exactly within a bounded number of frames. It should never exceed the moveto at any step. A second case should check that with zero delta time the mover doesn't change.